Two problems in the MMC console. First, a scheduled report generation task can be saved with an empty or whitespace-only name, because the task settings dialog never checks the name. The dialog should flag a blank name with a localized message telling the user that a task name must be set, for both server-level and profile-level report tasks. Second, the "Update antivirus bases now" and "Update anti-spam bases now" action-pane items run the update command even when the command currently says it cannot run. They should do nothing in that state.

In the server branch of this console wiring, `AddReportsPane` builds a task settings factory for each reports pane. When `isProfile` is true that is `ProfileReportGeneratingTaskSettingsViewModelFactory`, and otherwise it is `ServerReportGeneratingTaskSettingsViewModelFactory`. Neither factory holds a resource provider. Each `Create` returns a bare view model, so nothing stops a blank task name from passing validation. Separately, the updates action items for antivirus and antispam call `StartUpdateCommand.Execute(null)` directly. That skips the `CanExecute` check a bound WPF button would normally respect, so choosing the menu item while an update is already running, or otherwise unavailable, still runs the command.

For the name check, I want the rule registered where the view model is created, through its `ValidationViewModel.AddValidation`. The rule is `Name.IsNotBlank()` and its message comes from `GetString_Report_TaskNameMustBeSet`. Putting it in the factories covers both server and profile tasks without touching the shared view-model base, which probably has other consumers. The catch is that the message is localized, so both factories need an `IResourceProvider`. I'll add it as the last constructor parameter. Back here, I pass `_resourceProvider`, which this class already holds, into both constructor calls in `AddReportsPane`. Other callers of those constructors, including tests, will have to supply it too, so the rest of the project still needs a look.

For the update actions, the simplest fix is a small static helper that checks `CanExecute(null)` before calling `Execute(null)`. I'll take `System.Windows.Input.ICommand` fully qualified rather than add a using just for this. I considered disabling the menu items instead, but `MmcActionsPaneItem` only takes a callback here, and wiring `CanExecuteChanged` into MMC action state would be a larger change. Guarding the invocation gives the same safety for much less.

While I'm in the server setup method, I'll move the antivirus and antispam updater construction, pane setup and action bindings out into their own `AddUpdatesPanes(ServerNodes server)`. The setup method has grown long, and the updates block is self-contained since `server` is the only local it needs. This is a pure restructuring with no change in behaviour, and it keeps the action-item edit easy to read.

Edge cases: the name rule has to reject whitespace-only names such as " ", not just the empty string, and that depends on what `IsNotBlank` treats as blank. A freshly created settings object presumably gets a default name, so a new dialog should start out valid, and the test should confirm that rather than assume it. For the commands, a `CanExecute` that returns false must simply be a silent no-op; I don't want a message or an exception there.

For tests, the console integration test should build a `ServerReportGeneratingTaskSettingsViewModelFactory` with the real resource provider and create a view model from default settings. It should assert `IsValidationSucceeded` first, then set `Name` to " " and assert that `ValidationInformation.Message` equals the task-name-must-be-set string. Because the constructors change, every existing test that builds these factories needs updating. The profile path could get a matching assertion.